The static setup of the property-name maps breaks on how the enums are declared. When a DtoProperty member is an alias that shares its value with another member, its name never gets into the maps. When two names differ only by case, such as Id and ID, or a SystemProperty repeats a DtoProperty name, type initialization throws. Both maps should hold every declared name, once, and load without error.

Right now the constructor walks Enum.GetValues for DtoProperty and SystemProperty and adds each value's ToString() with Dictionary.Add. Both dictionaries use OrdinalIgnoreCase. GetValues works on values, so for two members with the same value ToString gives one name, probably twice, and the alias name is lost. Add throws on any key that repeats under the case-insensitive comparer. Id and ID count as the same key, and so does a SystemProperty spelled like a DtoProperty. Because this runs in a static constructor, the throw becomes a type initialization failure and every use of the type fails after it.

I'll iterate Enum.GetNames instead, so every declared identifier is visited, aliases included. I'll assign through the indexer, so a repeated name simply overwrites with the same pText value. Wrapping Add in checks would do the same work with more noise. The duplicate handling is deliberate, so the comment needs to say so. A test should check three things. The type initializes. Both maps contain every name from GetNames of their enums. Lookups ignore case.